The methods that set up the DirectInput devices (CreateMouse, CreateKeyboard and the joystick setup) use placeholder local names such as struct1, array1, handle1, count1, count2, count3, delegate1 and joystick1. These names say nothing about what each variable holds, so the data-format code is hard to read and review even with the comments beside it. Each local should carry a name that describes its role: the data format, the per-object format array, the pin handle, and the loop counters for axes, buttons, POV hats and keys. Device behaviour must not change.

Each device setup method follows the same pattern. It builds a DIDATAFORMAT, fills a DIOBJECTDATAFORMAT array with one entry per axis, button, POV hat or key, pins that array with a GCHandle so that rgodf points at it, hands the format to SetDataFormat, and then frees the handle. The mouse format has 3 axes and 4 buttons. The keyboard format has 256 keys. The joystick format has 8 optional axes, 4 POV hats and 32 buttons, and one pinned array is shared by every enumerated joystick.

The trouble is that the locals have generic names. struct1, array1 and handle1 appear in all three methods, and the loop counters are count1, count2 and count3. In the joystick method, count2 walks POV hats and count3 walks buttons, and only the offset arithmetic and comments tell the reader which is which. The comments already explain the byte layout well, but the code under them does not match that vocabulary.

I plan to rename the locals. The format struct becomes dataFormat, the array becomes objectFormats and the GCHandle becomes formatsHandle. The loop counters become axis, button, pov or key, depending on what each loop fills. The enumeration delegate becomes callback and the foreach variable becomes joystick. I considered going further by pulling the shared pin-and-set-format sequence into a helper, since the three methods repeat it. I am leaving that alone. The methods differ in details that matter: the keyboard sets its cooperative level before its data format and the mouse does the reverse, and the joystick keeps the handle pinned across a loop over several devices. A helper would hide those differences or need parameters for each one, and the point of this change is readability with no behaviour change. Renaming alone meets that goal with the least risk.

One small cleanup goes with the renames. The joystick method casts the array to Object before passing it to GCHandle.Alloc. I will drop the cast, because Alloc already takes an object and the array converts implicitly, which also matches the mouse and keyboard methods. No numbers change: all offsets, dwType constants, flags, sizes and counts stay exactly as they are. The order of SetCooperativeLevel and SetDataFormat stays as it is in each method, and so does where each handle gets freed. The counters stay declared outside their for loops as they are now. That is slightly unusual, but moving them inside is not needed here.

The edge cases are about getting the renames right. In the mouse method, button entries land at index button + 3. In the joystick method, POV entries land at pov + 8 and buttons at button + 12. Each of these index expressions has to be renamed consistently, or an entry will be written to the wrong slot. The foreach variable is passed by ref to CreateDevice through its guid field and written through Idid8 with out, so it has to be renamed everywhere it appears. Because every name is local to its method, no other file needs updating.

A test should show that behaviour is identical. The mouse, keyboard and each attached joystick should still be created, and SetDataFormat should succeed. Input should read the same as before: mouse axes and buttons, the keyboard scan-code array, and joystick axes, POV values and the 32 buttons. Checking the contents of the built format arrays against the current values, such as offsets and dwType per index, would pin this down precisely if such a test can be set up.